In the PropuestaMejora entity, GetHashCode throws a NullReferenceException when IdUsuario, DescripcionPropuestaMejora, MotivoEstado or ResumenPropuestaMejora is null. Only IdIncidencia, IdResponsableSeguimiento and IdSysCentroProductivo are null-tolerant today. This breaks any hashed collection or dictionary that holds a partially filled entity. A null in any of these fields should hash like an empty string, the same way the other model entities already handle it.

Right now GetHashCode XORs the hashes of every column. It already routes IdIncidencia, IdResponsableSeguimiento and IdSysCentroProductivo through a null check that falls back to String.Empty. IdUsuario, DescripcionPropuestaMejora, MotivoEstado and ResumenPropuestaMejora, however, call GetHashCode directly, so a null in any of them throws. A newly created or half-edited proposal can easily have no MotivoEstado or ResumenPropuestaMejora yet, and that is enough to blow up a HashSet insert. Most of the other entities in the model are getting the same treatment: nulls are hashed through their string form, with empty string for null. To stay consistent I use that same ternary pattern rather than something like HashCode.Combine or a constant 0 for null. One entity elsewhere does use 0, but the ToString-or-empty form is what this file already uses for its nullable fields.

One edge case is that a null string field and an empty string now hash identically. That is harmless, because equal hashes are allowed for unequal values. The comment about the hash changing on edit stays true, and I'm not addressing that here. IdPropuestaMejora, FechaAlta, EstadoPropuestaMejora and TipoPropuestaMejora keep direct hashing. They are probably value types, but their types are worth a quick check. A test should build an entity with all four fields null and assert that GetHashCode does not throw. It should also assert that two value-equal entities still hash alike.